After the pool is cleaned up, accessing the pool's root object still returns the destroyed object instead of creating a fresh one, so anything spawned afterwards breaks. Also, spawned instances should come out with the same active state as their prefab, whether reused or new.

PoolObject uses `poolObj ?? (poolObj = CreatePoolObject())`. Because Unity overloads `==` for destroyed objects but `??` checks raw C# references, the field still holds a non-null reference after Cleanup destroys the object. So the getter hands back the dead GameObject, and the summary comment even documents that. I switch to an explicit `poolObj != null` check, which goes through Unity's overloaded comparison and treats a destroyed object as missing, so the next access recreates it. I'll update the comment to say so. Nothing else needs to change in Cleanup.

For spawning, a reused instance probably keeps whatever active state it had when it went back into the pool. That may not match the prefab. After Arrange I set the object active to `pool.Prefab.activeSelf`, before OnSpawn is sent, so receivers see the final state. Tests should cover two things. One: access PoolObject after Cleanup and check that a live object comes back. Two: spawn from a new instance and from a recycled one, for both an active prefab and an inactive prefab, and check that activeSelf matches each time.